In a culture that uses a comma as the decimal separator, such as German, CSV reading misparses values like "1.5", so numbers come back wrong. Reading should treat a point as the decimal separator whatever the machine's culture. Separately, pointing the reader at a different file, by setting FileName or picking one in the dialog, leaves the previous stream open. The next Read then continues in the old file. It should start at the first line of the new file.

Today Read splits each line on commas and passes the text between them to Convert.ToDouble. It multiplies the result by 1000000.0 and casts it to int. With no format provider, Convert.ToDouble uses the current culture. In de-DE, "1.5" is not read as one and a half, so the scaled value is wrong. I pass CultureInfo.InvariantCulture so a point is always the separator. The writer has the matching problem: it calls ToString() on ambient and channel values, and in a comma culture that puts a comma inside a field, which splits it. So that side also needs ToString(CultureInfo.InvariantCulture). The timestamp can stay culture-formatted.

The FileName setter only resets m_Info.pos, sets the file flag and stores the new name. The dialog path does something similar. Neither touches an open stream, so Read keeps reading the old file. Calling CloseDataFile before changing the name fixes both paths. I probably need to check that CloseDataFile is harmless when nothing is open.

Tests should run inside a de-DE culture and restore the old culture afterwards. The writer test should check that a line still ends with ",21,1.5,2.25,". The reader test should switch FileName to a second file containing "7.5,8," and expect { 7500000, 8000000 }. That shows both the parse and the switch to the new file.